The helper's test suite needs some cleanup. The timeout path in the process helper fails with an assertion of false plus a message, which obscures what it is for. The folder-status check uses a plain folder name, so it would not catch a regression where a path with a space or an apostrophe is quoted or passed wrongly. The window-status test also crams two independent scenarios into one method, so a failure does not say which case broke. Cleaner, more targeted tests are wanted.

The process-wait helper waits up to 60000 ms for the child to exit. If it times out, it kills the process and calls Assert.True(false, "timed out"). That reads awkwardly and hides the intent. Assert.Fail("timed out") says it directly, and I'll make that swap. The status theory passes Folder("user", options) to backend.Status and checks ModsEnabled and StartupModListHidden. A plain single-word folder name cannot show whether the backend handles paths that need quoting. Folder names with a space and an apostrophe are exactly what real users have, so I'll name the folder "Bob's folder". If the path reaches the backend through a script or command line, probably PowerShell given the PSObject, that is where quoting bugs would surface. The expected values stay the same, so a failure can only come from path handling.

WindowShowsTheFolderStatus is a single Fact that builds two HelperWindow instances in sequence. The first uses the ModsOff options and expects "Script mods are off." in row 2, with the control in row 3 enabled. The second uses null options and expects "Choose your Sims folder to continue." with that control disabled. If the first block throws, the second never runs, and the report cannot tell which case failed. I'll turn it into a Theory with InlineData for those two cases, taking options, the expected text and the expected enabled state.

With that shape, the backend and window can share one stacked using, and the checks become Assert.Equal on the text and on Enabled. Both cases can use the same folder name "user", because each case now gets its own temp folder through Folder. That still needs a look in Folder and in the class's Dispose, to confirm repeated names don't collide across theory cases. The layout positions, row 2 for the text and row 3 for the button, stay the same.